A unit that gets within attack range of its target stops moving and never starts again. If the target backs away, the unit just stands where it stopped. It should go back to chasing as soon as the target is out of attack range, so fights don't stall with units frozen in place.

Each update, the unit moves toward `other` only while `Move` is true, then measures `distance`. Under 0.7 the attack branch sets `Move` to false and slows `speed` to 0.1. Nothing in this path sets `Move` back to true, so a unit that has once closed in stays frozen however far the target goes. The speed rule is separate: beyond 1 `speed` resets to 1, and between 0.7 and 1 it keeps its previous value. I'll update the comment so it also says the unit chases when farther off.

I could re-enable movement only beyond 1, alongside the speed reset. That would leave a band between 0.7 and 1 where the target drifts away and the unit stands still. Instead I'll give the attack check an else branch, so any distance of 0.7 or more re-enables `Move`. Movement comes before the distance check, so the unit resumes on the next update. In that band `speed` is whatever it last was, so a unit that was just attacking creeps at 0.1 until the gap passes 1. A test should put the target within 0.7, move it out, and check that the unit closes the distance again.